In the bar page test-point editor, changing the memory address type in the combo box does not refresh the resolved parameter the way editing the address does, so the selected parameter can go stale. Loading a test point into the controls can also overwrite a parameter that was found through the search dialog. In addition, a malformed address in the masked field can throw instead of being ignored. The editor should stay consistent and should not crash while the user edits.

Right now the load routine turns off testPoint.IsUpdateChanges while it fills dataAddress, typeData and format. It does not set settingFoundedParamNow, though. The address change handler only skips SetParameter when that flag is true, so filling the controls runs SetParameter and can replace a parameter found by the search dialog with a synthetic one. I'll set settingFoundedParamNow to true around the three assignments and clear it afterwards, next to the existing IsUpdateChanges toggle. typeData_SelectedIndexChanged only writes MemoryAddressType and never calls SetParameter. A parameter depends on both address and type, so changing the type leaves the old parameter in place. I'll make it call SetParameter under the same settingFoundedParamNow guard the address handler uses, so a programmatic fill still doesn't trigger it.

The address handler also calls ushort.Parse on the masked text after Substring(2) and replacing spaces with '0'. If the hex value is larger than a ushort, or the text isn't valid hex, that throws inside the event handler. I'll switch to TryParse with CultureInfo.InvariantCulture and return early on failure, leaving MemoryAddress untouched. Early return seems better than clamping, because a half-typed value shouldn't be written to the model. Tests should check three things: changing the type index updates the parameter, loading a test point keeps a searched parameter intact, and an address that overflows a ushort leaves MemoryAddress unchanged without throwing.